The user command handlers check generic permissions (Create, Edit, Delete) and use an older set of failure states (ForbiddenForUser, ValidationError, InvariantViolation). The handlers should check user-specific permissions and report failures with the shared, HTTP-aligned response states the other handlers now use.

Right now CreateUserCommandHandler gates on EnumPermission.Create. That flag is not tied to users, so whoever can create anything can probably also create users. When the gate fails it returns ResponseState.ForbiddenForUser. A missing group or department comes back as ValidationError. The permission and response-state enums are being renamed project-wide. Customers move to AddCustomer and EditCustomer with Forbidden. Settings move to EditSetting. ValidationError becomes BadRequest. Because of that, the old members this handler references probably won't survive. The fix is to switch the check to EnumPermission.AddUser, return ResponseState.Forbidden on denial, and return BadRequest for the two missing lookups.

I keep the order of the checks and the messages exactly as they are. Only the permission and the states change. Update and Delete in the same area need the same treatment: EditUser, DeleteUser, BadRequest, and Unacceptable in place of InvariantViolation. I still need to check how the API layer maps these states to status codes. Tests should show that a caller lacking AddUser gets Forbidden, and that an unknown GroupId or DepartmentId gets BadRequest with the same messages as before.